On the Ekit dashboard, the web widget sometimes stays blank. This happens when the page loads before the widget has its window handle: the browser's address gets set and the content arrives, but nothing shows once the control is created. The widget should show whatever page was loaded, whether the load finished before or after its window existed.

The widget wraps a ChromiumWebBrowser, and its view model for an Ekit device sets the address from the device's host. Setting the address can happen as soon as the view model is attached, which is often before the widget's handle is created. My reading is that the page content arrives and is probably handed to the browser while no window exists yet, and no later step pushes it through once the handle appears. So the page is lost rather than delayed. The exact path in the widget and view model still needs a look. I would rather fix this by replaying or re-applying the last loaded page when the handle is created than by delaying navigation until the handle exists. Delaying would slow the normal case and would still miss a load that finishes in between.

The test should pin down that exact order. It serves a known body from a local HttpListener and builds an Ekit through DeviceFactory with device type 355. It attaches WidgetWeb with WidgetWebViewModel, waits until the browser's Address is set, and only then calls CreateControl. It pumps messages until a Label containing the page text appears under the browser. The listener is stopped in a finally block.